Several recursive helpers in the Evtero.States state machine code give their loop variable the meaningless name `state2`. It clashes visually with the `state` parameter and hides whether the value is an active sub-state or a child. I want these locals given descriptive names, so that the recursion over active states and children reads clearly. Behaviour must not change.

In GetStatesForPost, UnregisterStateActions, IsStateFinal and GetStatesToExit, a loop runs over `state.ActiveStates`. It caches the count in `i`, indexes with `j`, stores each element in a local called `state2`, and passes it to the recursive call. EnterState does the same over `s.Children`. The name `state2` says nothing about where the value comes from and is easy to confuse with the enclosing `state` parameter. I will rename it to `activeState` where the source is `ActiveStates`, and to `child` where the source is `Children`, so the name states the relationship.

I am keeping the rest as it is. That includes the loop shape with its cached count and reverse-looking `i`/`j` naming, the early returns, and the `ref isFinal` passing. Rewriting those, for example as foreach, could change behaviour if a collection is modified during recursion, and that is outside a pure rename. Each local is scoped to its own loop body, so none of the new names shadow anything, and nothing outside these method bodies needs touching. No new tests are needed beyond making sure the existing state machine tests for entering, exiting, posting and final detection still pass unchanged.